The instruction emitters write bare integer literals (0, 2, 3, 4) as operand-type codes in front of each operand in the compiled output. These magic numbers are hard to read and can drift from the language's operand-type definitions. Each should instead name the operand kind it stands for, while the emitted bytes stay identical.

In this emitter, when the operand at line[4] is an integer constant (TokenType.isValue), operandType is set to 2. When it is a float constant (TokenType.isFloat), it is set to 4. The type code is written with bw.Write and then followed by the value itself. Other emitters hard-code 0 for tags and 3 for instruction addresses in the same way. The codes only make sense to someone who already knows the format. SMLanguage.OPERTYPE probably already defines the operand kinds, so I'll cast its TOKEN_TYPE_VALUE, TOKEN_TYPE_FLOATING, TOKEN_TYPE_TAG and TOKEN_TYPE_INSTRUCT_ADDRESS members to int, rather than add local constants that could drift from it.

The cast to int matters. bw.Write must still get the Int32 overload so that each type code stays four bytes. I still need to confirm that the enum's underlying values are 0, 2, 3 and 4 as the literals assume. The same replacement has to go into the sibling emitters for assignment, compare, jump, loop and end. A test should compile sample scripts with each operand kind and check that the binary output matches byte for byte.